Facebook photo uploads build their multipart/form-data bodies wrongly. The boundary is identical on every request because it comes from an all-zero Guid, and the body ends without a proper closing delimiter. Servers may reject or misparse the upload. Each request should carry its own boundary and a correctly terminated body.

In InitializeMultiPartRequest I currently build the boundary from new Guid().ToString("D"). That constructor returns Guid.Empty, so every request uses the same all-zero string as its boundary. A fixed boundary is more likely to appear inside the file data, and it shows the intent was never carried out. Guid.NewGuid() produces a fresh value per request, which is what the code was meant to do.

The footer is also wrong. Right now it is only "\r\n--" + guid, but multipart bodies need the closing delimiter, which is the boundary followed by "--" and then CRLF. I append "--\r\n" to it. The footer bytes are computed from that string, so the byte count follows automatically. The request length is probably summed from those bytes too, which I still need to check. The WebCommunity uploader has the same two faults and needs the identical fix. A test should check that two requests get different boundaries and that the body ends with "--" + boundary + "--\r\n".